Attachment, recipient and mail property accessors cast each property enum to uint at every GetProperty/SetProperty call, and the marshalling code has other casts that do nothing. This noise makes the accessors harder to read and review. It should be removed without changing which MAPI property tags are read or written.

Today the attachment's Contents accessor passes (uint)AttachmentProps.Contents to GetProperty and SetProperty, and its read-only Size accessor passes (uint)AttachmentProps.Size to GetProperty. Recipient and mail accessors follow the same pattern. Elsewhere there are casts that change nothing, such as (int) on Marshal.ReadInt32 results, (IntPtr) on values that are already IntPtr, (bool)false, and (int)0. I want every accessor to pass the enum member directly.

That only compiles if GetProperty and SetProperty accept these enum types and convert them to the same uint tag as before. I need to check that the property bag handles this, and that ContactProps on the recipient accessor goes through the same path. Behaviour should stay the same. Size still unboxes straight to int, so it still throws when the property is missing. A test should round-trip Contents as bytes and confirm that Size reads the same tag value as the old cast did.